The cash total and foreign total labels (lblcashtot, lblfotot) currently right-align their text. This is inconsistent with the other labels and looks misplaced in the summary area. Both totals should read left-aligned so the summary lines up and is easier to scan.

Both lblcashtot and lblfotot are set up in the designer with TextAlign set to MiddleRight. Their Size is given as (0, 18), so the visible width probably comes from AutoSize or layout elsewhere. That still needs a look, because with an auto-sized label the alignment would barely show. Whatever decides the final width, the totals are meant to read left-aligned, and right alignment is the wrong choice for them. The fix is to switch TextAlign to MiddleLeft on both labels. I am keeping the vertical middle setting so that only the horizontal placement changes.

I considered moving the labels or padding the text in code instead. Changing the alignment property is simpler and stays in the designer, where layout belongs. Name, Size and TabIndex stay as they are. Any code that sets Text on these labels at runtime is unaffected. A visual check should confirm that the totals start at the labels' left edge for both short and long amounts.